Loading location groups fails with an exception whenever two or more locations share the same warehouse and location group. These duplicates should instead be merged into a single group entry, so the lookup returns one entry per warehouse/group combination and stops crashing.

Right now the method projects each row into a group object carrying WAREHOUSE_ID, WAREHOUSE_DESC and LOCATION_GROUP. It then builds a dictionary keyed on WAREHOUSE_ID joined by "|" to LOCATION_GROUP using ToDictionary, and returns its values. ToDictionary throws on a duplicate key, so any two locations in the same warehouse and group bring the whole call down. The comment above it even admits this. I want duplicates collapsed and the first one kept. The simplest fix that still hands back one entry per key is to GroupBy that same key and take First of each group, then keep the existing dictionary-then-Values path so the return type and shape stay the same.

DistinctBy would also work but may not exist on this target framework, so GroupBy is the safer choice. Keeping the first is fine if duplicates share the warehouse and group fields. If WAREHOUSE_DESC can differ between them, which one survives depends on input order, and that probably needs a look. A null WAREHOUSE_ID or LOCATION_GROUP just concatenates as an empty string, the same as today. A test should feed two locations with the same warehouse and group and check that it gets one entry back and no exception.